The grid's Dropdown control leaks, or stops reacting to its button. It keeps watching the internal button's pressed state for as long as the button exists, no matter whether the dropdown is on screen. The dropdown should track the button's pressed state only while loaded. It should pick that tracking back up when it is loaded again.

The Dropdown constructor currently sets the default style key and hooks SelectionChanged. The template's button field is wired to IsPressedChangedChanged through a DependencyPropertyDescriptor value-changed handler, probably in OnApplyTemplate. A DependencyPropertyDescriptor.AddValueChanged subscription is held through a static table, so the button and the Dropdown stay reachable until RemoveValueChanged is called. Nothing tears it down when the control leaves the tree. I want the subscription scoped to the visual lifetime by hooking Loaded and Unloaded in the constructor. On Loaded, with a non-null button, I remove and then add the handler, so repeated loads, or a load after the template has already subscribed, never leave a duplicate. On Unloaded I remove it.

The null check matters because Loaded can fire before a template is applied. I still need to check how the existing template code subscribes, so the two paths don't double up. A test should load, unload and reload the dropdown and confirm that a single IsPressed change fires the handler exactly once. It should also confirm that an unloaded dropdown can be garbage-collected.